The remote command that switches the station's task still uses the old task and view mode names, so it no longer lines up with the renamed shared remote-control types. It needs to use the current names while keeping the same switching behaviour for remote clients.

Today this command deserializes a ControlStatus.TaskType from Data. For Scan it ends with MainForm.SetMode(Visible.Scan). For Print it calls MainForm.SetMode(Visible.Print). Any other value, including None, changes nothing and still returns Ok. The enum members it relies on have probably been renamed: None to Other, Print to Copy, with Visible.Print becoming Visible.Copy. The status builder already maps Visible.Copy to TaskType.Copy and falls back to TaskType.Other, so this command has to follow that naming. I am keeping the switch as it is and only renaming the cases, plus the comment about the no-op value. The button-enable rules and the mode check in the sibling print command already use the new names.

One risk needs a look. If SerializeHelper writes enums by name rather than by number, an older client that still sends "Print" may now fail to deserialize instead of falling through as an unknown value. A test should check three things: Copy switches to Visible.Copy, Scan still switches to Visible.Scan, and Other leaves the mode unchanged while the reply is still Ok.